When a VPN connection attempt fails, or a disconnect throws, the app writes these failures to the diagnostic log as fatal. They are not fatal: the app recovers by unticking the connect button and showing the disconnected state, and the user can simply try again. The user-facing log already records the same event as an error, so the two logs disagree. Fatal entries should mean the application itself cannot go on. Ordinary connect and disconnect failures should be logged at error level everywhere, so real fatal entries stand out and log filtering behaves sensibly.

In this helper the connect path has three failure points. The first is RasHelper.Instance.Connect(GlobalInfo.Settings.VpnType) returning false. The second is an exception inside the connect task. The third is an exception around the whole connect. In each case the code writes a localized ERROR_Connecting_VPN line to GlobalLog.Instance at LogLevel.Error. It also writes a "Unable to connect with VPN Protocol: …" message to vpnlib.GlobalLog, plus the exception when there is one, at LogLevel.Fatal. Then it sets MainViewConnectionPageViewModel.Instance.ConnectionButtonChecked to false and moves CurrentConnectionState to Disconnected. The disconnect task's catch logs x.Message to GlobalLog.Instance, and the message and exception to vpnlib, all at LogLevel.Fatal.

The trouble is classification, not behaviour. Each of these paths is handled and recovered. The UI returns to a clean disconnected state and the application keeps running. Marking them Fatal misleads anyone reading the vpnlib log, and the same event already sits at Error in the user log. The disconnect catch also records x.Message as Fatal in the user-facing log, even though the app carries on.

I could drop these to Warning, but a failed connection is a real failure the user notices, and the sibling user log entries already treat it as Error. So Error is the right level. For the disconnect failure, Error also fits: the user asked for something and it did not happen, but nothing stops the app. I could also fold these repeated pairs of LogMessage and LogException calls into one helper. That is tidier, but it is a separate refactor, so I keep each call where it is and change only the level. The message texts, the exception details and the state resets stay exactly as they are.

I need to change every Fatal in this helper's connect and disconnect handling: the false return from Connect, both catch blocks on the connect side, and all three calls in the disconnect catch. Nearby work elsewhere moves from LogLevel.Warn to LogLevel.Warning, so log level naming is already being tidied. I should confirm that LogLevel.Error is the member both GlobalLog.Instance.WriteToLog and vpnlib.GlobalLog accept here. I also still need to check whether anything, such as log filtering or reporting, relies on Fatal entries from these paths. Other Fatal uses outside this helper are probably worth a look for the same mistake, but I am not changing them blindly.

A test should make RasHelper's Connect return false and confirm that the vpnlib entry is written at Error, not Fatal. It should then make Connect throw and confirm that both the message and the exception are logged at Error, ConnectionButtonChecked ends up false and CurrentConnectionState is Disconnected. Finally, it should make the disconnect throw and check that all three entries come out at Error and nothing escapes the task.